The signed-PDF output name built in this test is not zero-padded. Hours, minutes and seconds run together, so different times can produce the same file name, and one result can silently overwrite another. The catch block also throws the exception away. Output names should be unambiguous per second, and the reason for a failure should be visible.

Right now pdfResultName is put together from DateTime.Now.Year, Month, Day and the TimeOfDay Hours, Minutes and Seconds, each turned into a string with no padding. At 09:07:03 the time part comes out as "973", and other times can yield the same digits. Two signed PDFs can then land on the same path, and File.WriteAllBytes overwrites one with the other. Each component also reads DateTime.Now separately, so a second boundary can fall between the reads.

I'll format a single DateTime.Now with "yyyy-M-d-HHmmss" under InvariantCulture. That pads only the time to a fixed six digits, so the date part keeps its current unpadded look. The culture setting keeps the digits stable on any machine. The bare catch (Exception) sets pdfResultName to null and discards the cause, so I'll name the exception and print e.Message first, as the other tests already do. A check should confirm that 09:07:03 on 5 March gives "2024-3-5-090703.pdf".